A knob whose InputValue is set before it is first shown does not keep that value. After it appears on a form, OutputValue differs from what was set, for example 8 on a 0–100 knob. A value set during loading should come through unchanged.

When InputValue is set, the code adjusts the value and computes m_mouseAngle from it. It then builds a point on the knob from m_radius and that angle, and passes the point to MoveMouse, which turns it back into an angle and a value. Before the first paint, m_radius and the knob's centre are still zero. So the point collapses onto, or sits very close to, the centre. The angle MoveMouse reads back is then meaningless, and the output value drifts away from the one just set.

I could wait for layout, or compute a provisional radius early. Both add state and touch the paint path. A simpler way is to place the point far out along the pointer's line, for example at radius 1000000. At that distance, any offset in the centre barely changes the angle, so the value reads back as its own. The sibling control has the same pattern and needs the same fix. A test should set MaxValue and then InputValue before showing a knob, and check that OutputValue still equals 8 after it is shown.